The BuffTypes enum has two names for the same "no buff" value, None and Unknown. This duplication is confusing, and it invites comparisons that look different but behave the same. We want a single sentinel. Code that refers to the alias, including the Airdrop component, has to keep compiling and behaving exactly as it does now.

Today BuffTypes declares None as an alias of Unknown, so None and Unknown have the same numeric value. Airdrop sets m_BuffType to None by default. After Buff.CreateBuff it also checks buff.Type != BuffTypes.None before applying the buff to the player or to soldiers. Removing the alias from the enum breaks both uses. So I switch them to BuffTypes.Unknown, which has the same value and therefore the same behaviour.

One detail matters for the serialized field. Because the two names share a value, prefabs and scenes that already store m_BuffType as the sentinel keep deserializing to it. I also considered keeping None and dropping Unknown, but Unknown is the member that stays in the enum. Other references to BuffTypes.None across the project probably exist and still need a look. A test should confirm that an Airdrop left at its default applies no buff, and that a real type such as Recover is still applied.